A local variable in the routine that reads and decrypts a stored data file is misspelled ("Postion" instead of "Position"). The typo makes the code harder to read and search. It should be spelled correctly without changing any behaviour.

The method adds up the lengths of the first three entries of mpCtrlKeys plus three newline lengths. It stores the total in customKeyverifyPostion and uses it as the Substring offset into the whole file text it reads through the StreamReader. The misspelling has no effect on behaviour. It is just noise for anyone grepping for "Position". Since the variable is local, renaming it only touches its declaration and its single use inside the using block. Nothing outside the method can depend on the name.

I'll spell it customKeyverifyPosition and leave the casing of "Keyverify" as it is, so the change stays a pure typo fix rather than a broader rename. The arithmetic and the offset must stay exactly the same. No other files change alongside this one, so there is nothing else to check. A test would only need to confirm that reading a stored file still gives the same deserialized result as before.